The DV chart rendering components still refer to the old `Extensibility.Rendering.Components.DV` namespace for chart-related extensibility types. Those types now belong with the chart extensibility namespace. The DV code needs to build against that layout, with stale imports cleaned up so the namespace dependencies stay accurate.

This file sits in `GrapeCity.QuaveRen.Rendering.Components.DV`. It imports `Extensibility.Rendering.Components.DV` and `Rendering.OnDemand`. The types it takes from the first of those are probably now grouped under `Extensibility.Rendering.Components.Chart`, which already holds the chart-side extensibility types. The same shift shows up across the sibling DV files. I could add a shim namespace or type aliases to keep the old name working. Pointing the imports at the real namespace is cleaner and avoids two names for one thing.

So I replace the DV extensibility import with the Chart one and drop the `OnDemand` using, which this file no longer appears to need. The other DV files drop the old import, most of them adding the Chart one, and DV and chart files also lose dead usings such as `Rdl`, `Orientation` and `Shapes.Entities`. If any type still lives only in the old namespace, the compiler will catch it. No behaviour changes, so a clean build plus the existing chart rendering tests is the check that matters.